The thrower setup for a wave is written out twice: once when no thrower config is loaded yet, and once when a new wave starts. The two copies can drift apart. I want a single place that defines how a wave's thrower settings are loaded, with gameplay unchanged.

Right now the update path has a branch that runs when currentThrowerConfig is null. The wave-advance routine also sets up the thrower. Both fetch throwerConfig[currentWaveNumber], draw throwerCountdown from RandomMinMax over pauseBetweenThrowings, and draw throwerNumThrows from RandomIntMinMax over numberOfThrows. Those three steps are identical in both places, so any change to how throwing is set up (a new field, different randomisation) has to be made twice. Forgetting one copy would make the first wave behave differently from later ones.

I'll move the three statements into one private helper, LoadThrowerConfig, and call it from both sites. The wave-advance routine keeps its order: reset waveTime to 0, load the thrower config, then clear nextSpawnable. This is a pure refactor, so behaviour should be identical. That includes the indexing by currentWaveNumber, which still needs a valid entry at that index for every wave it reaches. A test should check that the first wave and a later wave both end up with a countdown and throw count inside their configured ranges.